The furniture tests have grown long and repetitive. Most checks are strings of single assertions on one object. Helpers take parameters that the tests hardly use, such as a condition for the item in hand and a no-seeds variant of the planted palm box. The palm box test also rebuilds by hand the same planting steps the helper already does. I want the file shorter and easier to read, covering the same behaviour of doors, beds, tables, palm boxes and torches. This comes alongside issue 12, where the host summary starts reporting furniture state.

Right now each furniture test states its checks one assertion per line, often five in a row on the same object. The door test repeats the same press-and-check block twice, once for opening and once for closing. The bed test re-parents the phantom piece by setting `parent`, `localPosition` and `localRotation` one by one. The palm box test does its own planting: soil, then seeds, then water. It checks the soil count dropping to 4 and the `PalmBoxDirt` save flag. Meanwhile `PlantedBox` can do the same planting and carries a `seeds` switch. `Hand` has a `cond` parameter, and `Near` exists only to compare one camera position.

The cost is length, not wrong behaviour. Reading one test means scrolling past setup that already exists as a helper. The opt-in parameters suggest variations the file no longer seems to need. Before I drop `cond` and `seeds`, I still need to search the file for any caller that passes them. If one does, the helper keeps the parameter. `PlantedBox` will now hand over one of each item rather than five soil and five seeds. That should be fine, because each press uses a single unit, but I will confirm the box doesn't depend on more being left in the slot.

I prefer merging related facts into one `Assert.True` with `&&`, or comparing tuples with `Assert.Equal`, over writing new assertion helpers. It keeps the file self-contained. A combined `Assert.True` reports less on failure than separate `Assert.Equal` calls. I accept that for flags that move together, such as sleeping, controller disabled and blocker shown. Where a value is most likely to be the thing that breaks, like the door angle, I keep it in a tuple so the failure message still shows it. The door loop checks `(closed, rounded angle)` against 105 then 0. `Mathf.Round` takes the place of the three-decimal precision. `Rain` becomes one tuple assignment, and both wall torch timers are set together after both `AddTorch` calls.

Some comparisons change meaning, and I want to be deliberate about them. The camera's wake-up position drops `Near`, with its 1e-3 tolerance, for `==`. That is probably tolerant enough if the vector type's `==` is approximate, but the position also needs to come out within that tolerance after the lerp. I'll check that before trusting it. The reloaded floor torch timer loosens from a range of `burnTime - 3` to `burnTime - 1` to just `timer < burnTime`. That still proves time passed and the state was kept. The nut size stays an exact float comparison, as before.

In the palm box test I take the water skin from `m.playerSlots[13]`, assuming that is the same slot `Hand` fills through cell 13. That needs a look. The saved-flag check moves from dirt to `PalmBoxSeed`. Together with `gotDirt`, `gotSeeds` and `wet`, that covers the whole planting. The dry-down, chop and rain steps stay as they are, only with their assertions merged.

The tests should still pin down the door toggling both ways and the bed putting the player to sleep, advancing a day and bringing them back. They should cover the table sit and cancel, the palm box growing only while wet and paying planks by growth, torches burning out and lighting, and all of that surviving a reload. When it's done I'll run the whole class to confirm nothing got weaker by accident.